When the AV client's startup path updates definitions and then fails to restart the service with an exception, the program crashes instead of logging and reporting the failure. The options-loaded callback can also throw if its wait handle has already been disposed. Diagnostic reports sent to the server are malformed whenever the log text contains characters such as "&" or "=", because the log fields go into the form body raw. The request stream is also never closed. Startup should fail gracefully, and the log contents in reports should reach the server intact.

In Main, both branches that run UpdateDefs() then call RestartService() only handle a false return. If RestartService throws, for example because the service controller cannot reach the service, nothing catches it and the process dies without a useful report. I'm wrapping each call in a try/catch. On an exception I log "Failed to restart service: " plus the message through Logger.AppendLine with the "Program.Main" source and the error flag, call Send(false) so the server still gets a report, call ShowServiceNotRunning() so the user sees the state, and return. The false-return path stays as it is. Both branches need the same handling. I'm duplicating it rather than adding a helper to keep the change small.

OnOptionsLoaded calls ManualEvent.Set(). That callback can probably fire after the event has been disposed, and Set then throws ObjectDisposedException. The signal no longer matters at that point, so I swallow exactly that exception and nothing broader.

In the send routine, the request stream from GetRequestStream is written to but never disposed. I'll put it in a using block so the body is flushed and closed before GetResponse. The body is sent as application/x-www-form-urlencoded. Fields 11 (the "ServiceLog:" block with the last 200 log lines and the settings flag) and 14 (Logger.LogText) are free text. Any "&", "=", "+" or "%" in them corrupts the form, so I run both through WebUtility.UrlEncode. I'm not changing the other fields, including the MachineId that goes through MySqlEscape, though that one still needs a look. To test this, I'd check that a log containing "a&b=c+d" arrives unchanged on the server side, and that a throwing RestartService produces a log entry and a Send(false) without crashing.